The kiosk has no wording for the fingerprint enrollment flow. It needs a prompt asking which user to enroll a fingerprint for, and a message telling an unregistered person they are not on the system and offering to enroll their fingerprint now. Until those messages have text, these screens would show the bare enum name instead of readable wording.

The message lookup in GlobalMessages maps each LabelMessages member to its display text in a Select Case. Any member without its own case falls to Case Else, which returns the enum identifier itself. The enum is gaining two fingerprint-enrollment members, placed after FaceLoginError, and COUNT's doc comment moves from 190 to 192. Without matching cases here, the enrollment screens would show strings like "SelectTheUserToEnrollFingerprintFeatureFor", which is unreadable on a kiosk.

So I add two cases right after FaceLoginError, matching the enum order, each returning a proper sentence. A generic identifier-to-words conversion in Case Else would be tempting, but it would give wrong punctuation and no question form for the second message. Explicit cases keep the wording deliberate. A test should confirm that both new members return the exact sentences, and that FaceLoginError and the fallback behave as before.